Two depth checks give wrong answers. A stored SOUACC that came from the accuracy formula, but was saved with ordinary floating-point rounding, is reported as not matching it. A sounding deeper than 1000 gets zone 0 from TryGetZone even though TryGetZone returns true. Both checks should give correct, usable results.

Right now the accuracy check computes sa with AccuracyOfDepth from VALSOU and CATZOC and returns sa == souacc. That is exact double equality. A SOUACC read from a file or produced by a slightly different calculation can differ from the formula result in the last bits and still be rejected. Casting both sides to decimal should fix this. The conversion keeps only about 15 significant digits, so noise in the last bits disappears while real differences still count. It also avoids choosing an arbitrary epsilon. Probably the values are always small enough that the decimal cast cannot overflow.

In TryGetZone, the non-CATZOC branch only assigns zone inside the valsou <= 1000 bands. A deeper sounding falls through with zone still 0 while the method reports success. For that case I'll call ZoneOfConfidence with the actual valsou and souacc and keep the band logic for depths up to 1000. Tests should cover a SOUACC that equals the formula result only after rounding, depths just above 1000, and exactly 1000, which should still use the bands.